This repository file doesn't build with compilers or language versions that lack target-typed conditional expressions. Every nullable column parameter picks either the item's value or DBNull.Value in a conditional, and the two branches share no common type. It should compile on those toolchains and still send SQL NULL for missing DC_Domaine, DC_IdCol, DC_Souche and cbModification values.

Each nullable case in the parameter switch assigns `item.X.HasValue ? item.X : DBNull.Value` to `param.Value`. One branch is a `short?` or `DateTime?` and the other is `DBNull`. There is no conversion between them, so an older compiler rejects the conditional with "no implicit conversion". A compiler that supports target-typed conditionals accepts it only because `param.Value` is `object`. The fix is to make one branch `object` so the whole expression has that type. I cast the `DBNull.Value` branch to `(object)`, which matches the pattern used in the V5 and I8_01 `AGL_Num` repositories. Casting the value branch, as another I8_01 file does, works equally well, but I keep it consistent here.

Runtime behaviour should stay the same. A present `short?` converts to `object` by boxing the underlying `short`, and a missing one still yields `DBNull`, so SQL NULL is sent as before. `SqlDbType` settings are untouched. The `DC_Piece` and `cbCreateur` cases probably need a look too, though a string branch already converts to `object`. A similar issue probably exists in row-mapping code with bare `null` branches elsewhere. A test should build at an older language version and check that each parameter carries `DBNull.Value` when its field is null and the boxed value otherwise.